Code outside its assembly needs to use `Measurement` and to derive from it, but it is internal and cannot be reached. It should become public and usable as a base class. The same files carry stale using directives that add noise and make name clashes likely.

`Measurement` is declared without an access modifier, so it is internal. Its subclass `DentDefineMeasurement` is internal and sealed. Making the base public also brings its signatures under public scrutiny, and `Logger` is one of them: `s_logger` is a protected static field of type `Logger`. With `SO.Logging` and possibly other imported namespaces in scope, the name `Logger` can be ambiguous. I'd rather pin it with an alias to `SO.Logging.Logger` in this file and in the sibling files than fully qualify every use. `Logger` must itself be public, or the protected field can't be exposed. I still need to check that.

I'm also dropping `SO.TabVM` here and pruning dead usings elsewhere, such as `SO.DentInfoModul`, `ScanWorkflow`, and an old `Measurement` alias in one `MainWindow` file. The fewer stale namespaces in scope, the fewer types collide with the newly public one. `DentDefineMeasurement` becomes public and unsealed too. A build, plus a quick external subclass of `Measurement`, should confirm nothing is still ambiguous.